Gimmick objects do not show their colours correctly. An object with a tint that differs from white in only some channels (for example, only red lowered) keeps the default look. An object whose colour was already set keeps no tint when it is rebuilt. New objects take their colour from a loosely related parameter instead of their own gimmick type's entry. When the scene's objects are cleared, the response objects attached to each entry are left behind in the scene. Colours should follow each object's type or stored value, and clearing should remove everything an entry created.

Both colour-setup paths in CSGameObject work the same way. When GOI.mColor or gameObjectInfo.mColor has no value, they fill it from GPI.mColor. It is unclear where GPI comes from in that scope, so it may not match the object's own type. The per-type colour lives in CSBaseParam.mGimmickParamInfo indexed by mType, and I will read it there directly. In the first path, the branch where a colour already exists only logs the red channel with Debug.Log and never puts the stored colour on propBlock. A later SetPropertyBlock would then push an empty block. I will add the stored colour to the block in that branch and leave the log line alone.

The condition that decides whether to apply the block needs r, g, b and a to all differ from 1, joined with &&. So a colour like (0.5, 1, 1, 1) is treated as white and skipped. The intent is "apply unless the colour is plain white", which means joining the comparisons with ||. Both paths need that fix. Exact float comparison with 1 is fine here, because the values come straight from parameters rather than from arithmetic.

In the cleanup loop, each entry of CSBaseParam.mGameObjectInfoBase has its mGameObject destroyed and nulled, but mResponseGameObject is left alone, so it leaks into the scene. I will destroy and null it the same way, guarded by a null check. Tests should cover three things. A colour differing from white in a single channel gets its property block applied. An object with a preset colour keeps that colour. An object with no colour gets the colour of its own mType's entry. I also need to check that mType is always a valid index into mGimmickParamInfo, and that a clear leaves no response objects behind.